The scrollbar's reshape handler and related layout and sprite methods use parameter names like ArrangeMaskAnchorLayout, dimensions, scale and SetLayoutItemValue. These names do not say what the values are, so the edge-change math is hard to read. Give the parameters names that match their meaning, with no change in behaviour.

In tk2dUIScrollbar, LayoutReshaped takes two Vector3 edge changes and adds their difference along the scroll axis to barLength. The first parameter is called ArrangeMaskAnchorLayout, which says nothing about it being the change of the bottom-left edge. The comment inherits the odd name too. tk2dUILayout.Reshape hands its own two edge deltas to the Reshaped listeners. There they are ArrangeMaskAnchorLayout and dimensions, and its doc comment already calls them the changes of the bottom-left and top-right. So I'm renaming to dMin and dMax, in the handler and in its comment.

For consistency I'll apply the same names to Reshape, its param docs, and tk2dTiledSprite.PlaceAt, where the second argument is misleadingly called scale. The many SetLayoutItemValue parameters in the sprite setters and tile-map helpers become plain value. These are parameter renames only. Callers pass arguments by position, so no call sites should need edits, though named-argument uses are worth a quick search. A test should confirm that barLength grows by dMax.y minus dMin.y on the Y axis, for example by 2 for 1 and 3, and by the x difference on the X axis.